On the chassis configuration tab, clicking "Reference" for the second signal source does nothing. The secondary source's clock stays at its previous value, such as Unknown. With the primary source terminated, the system then cannot pass its start check. Selecting Reference for source 2 should set the secondary source's clock to Reference, the same way the other options behave.

In the designer code for ChassisConfigurationControl, radioSourceReference2 is set up with its text, tab stop and visual style. Unlike what the other source-2 buttons probably do, it is never wired to a CheckedChanged handler. Clicking it checks the button visually, but nothing tells ConfiguredChassis.SecondarySource that its Clock should become Reference. The shared handler radioSigSource2_CheckedChanged already exists for the source-2 group, presumably mapping the checked button to a clock value. The smallest correct fix is to hook radioSourceReference2.CheckedChanged to that handler. Writing a new handler just for this button would duplicate that mapping. I should check that the handler really does handle the Reference button and does not switch only on the other controls.

The test should build a simulated AXRF4 configuration with the primary source Terminated and the secondary source Unknown. It then hosts the control in a real Form on the UI thread, calls SetConfiguration, enables the control, shows the form and calls PerformClick on the button found by name. After that it asserts that SecondarySource.Clock is Reference and that CheckStartStatus succeeds. The form must be shown, because PerformClick probably does nothing on a control that is not visible.